The ledger page's constructor is long and hard to follow because every toolbar, summary and partner-list control is declared in one place and built in another. To see how the grid, the date pickers, the balance and summary labels, the partner label, the clear button or the partner pick list are set up, you have to find their assignment deep in the constructor. Each of these controls should be set up where it is declared, so the constructor covers only layout and event wiring. Nothing the user sees or does should change, for sales, purchases or statement mode.

Right now LedgerPage declares a run of readonly fields with no initializer: `_grid`, `_detail`, `_partnerLabel`, `_from`, `_to`, `_balance`, `_itemNames`, `_checkedLabel`, `_clearPartner`, `_detailSummary`, the four summary labels (`_countLabel`, `_totalLabel`, `_paidLabel`, `_outstandingLabel`), and the partner list trio `_partnerList`, `_partnerListSearch`, `_partnerListCount`. Each one gets its instance and its fixed property values somewhere in the constructor. Because construction and layout are mixed together, the constructor is long, and checking something simple like the date format on the pickers or the item height of the partner list means searching through it.

I want each of these to become a field initializer with its static configuration written in. The grids come from `UiHelpers.Grid()`, the clear button from `UiHelpers.QuickRangeButton("✕")`, and the labels are `StandardIconLabel` instances with their fonts (`HeaderFont`, `SummaryFont`), colors (`UiTheme.DangerDark`, `TextSecondary`, `TextMuted`), margins, docking and text. The two pickers share a width of 110 and a "yyyy-MM-dd" custom format. The partner list is borderless, fill-docked, not integral-height, with an item height of 22. The list's search box is borderless, and the count label docks to the bottom at height 22.

The main limit is when initializers run. They run before the constructor body, so they can only use static state, never constructor parameters or other instance fields. Everything I move qualifies. `UiHelpers`' fonts are static readonly, and the `UiTheme` colors and `UiHelpers` factory methods are static. Nothing I move reads `_kind`, `_statementMode` or `_openPage`. If anything in the constructor currently tweaks one of these controls according to the transaction kind, for example a kind color from `UiHelpers.KindColor`, that tweak has to stay in the constructor after the initializer. I need to check each old assignment for that before deleting it. `_root` and `_addHost` stay constructor-assigned for now, since they probably depend on how the layout is put together. `_partnerSearchFrame` keeps its `null!` placeholder.

I could split construction into several builder methods instead, one per strip, each returning a panel. That would still leave the controls declared in one place and created somewhere else. The property bags for these controls are short and don't depend on the instance, so putting them on the declaration is the more direct fix, and event handlers, control adds and layout stay in the constructor where they belong.

The other necessary step is to delete the old `new` assignments in the constructor. Readonly fields can still be assigned there, so if I forget one, the code compiles silently and builds a second control that replaces the first. The first would then never be added to the form or disposed, and any property set only by the initializer would be lost. I'll search the whole LedgerPage partial class, including any other partial files, for assignments to each moved field. I'll also make sure nothing sets a property on one of these controls before the constructor's old assignment point in a way that now matters. Event subscriptions and `Controls.Add` calls stay the same.

For verification, a test should build a LedgerPage for both transaction kinds, with and without statement mode. It should check that each moved control keeps its property values: picker format and width, fonts and fore colors on the labels, the initial "전체 (최근)" text and hand cursor on the partner label, the "품목 모두 보기" checkbox text, and the partner list's item height and docking. It should also check that each field refers to the same instance that sits in the page's control tree, which would catch any leftover reassignment.